In the caravan inventory screen, the party row you pick a member from sits where it collides with the member card and the map's button strip. Clicking a member doesn't reliably pick that member, so right-clicking an item can equip the wrong person or no one. The row should sit clear of the card and the strip. Picking a member and right-clicking an item should then equip that member, and saving should keep it.

Right now caravan_characterDisplay places each member copy by setting transform.localPosition to start + displace * i. The whole caravanParty part is then built at x 0 under the caravan menu. That puts the row over the selected member's card and near the button strip, where clicks are probably caught by the wrong thing. I'll move the part to x 248 so the row sits at the bottom right. I'll also assign the slot to the manDrawer's originalPos rather than localPosition. The drawer probably positions itself from originalPos, so writing localPosition directly likely gets overwritten. That still needs a look in manDrawer. The MapMenus summary needs to say where the row now stands.

The test should go through the real UI in chapter three. It opens the party menu, clicks caravanMember(Clone)#3, right-clicks the caravan's first item (the cavalier boots), and saves. It then loads the .flam file. It asserts that party[2] wears cavalierboots and that party[0]'s accessory is still null. That pins down that the third member was picked, not the default first one.